The InitializeComponent methods in our WinForms dialogs, including the A1 certificate issuance form (frmInstalarCertificadoA1), build controls with object initializers and a single Controls.AddRange call. This differs from the layout the Windows Forms designer writes and reads back. Anyone opening these forms in the designer, or comparing them with the rest of the project, has to deal with code in an unusual shape. The forms should keep their current look and behaviour: same positions, sizes, texts, colours and event wiring. Their InitializeComponent code should follow the standard designer layout so the designer can load and maintain them.

Right now frmInstalarCertificadoA1's InitializeComponent creates pbLogo, barInstalando and lblInstalandoCertificado in one expression each. Every property is set inline through an object initializer, and all three are added with a single Controls.AddRange. After that the form's own properties are set (white BackColor, ClientSize 365×511, FixedSingle border, no maximize/minimize, the "Emissão A1" title), and the Load and Shown handlers are hooked up. It works at runtime. But it has no SuspendLayout/ResumeLayout pair and no BeginInit/EndInit on the PictureBox, and it is not in the form the designer serializer produces.

I'll restructure it into the conventional designer sequence. First the fields are instantiated. Then pbLogo gets ISupportInitialize.BeginInit and the form gets SuspendLayout. Each control then gets its own commented block with one property assignment per line, and the form's block adds the controls individually with Controls.Add. At the end come EndInit on the PictureBox and ResumeLayout(false). I keep the existing AddRange order when I add the controls one by one, so the z-order stays the same. I could have kept AddRange inside the new structure, but individual Controls.Add calls match what the designer emits and what I'm doing in the other dialogs (certificadoEmNuvem, Alerta, certificado1). Keeping the forms consistent matters more here.

The things to watch are values and wiring. Every location, size, colour, text alignment, the "Emitindo certificado A1..." text and the barInstalando Name must carry over exactly, or the screen shifts. The Load and Shown handlers must stay attached. The ISupportInitialize cast needs System.ComponentModel to resolve; this file writes the bare ISupportInitialize, so the usings probably need a look. Forms with no PictureBox, like certificado1, get only the SuspendLayout/ResumeLayout pair. The remaining files in the project probably need the same treatment, and I'll check them individually.

There's little logic to test. A smoke check should construct the form and assert that the three controls exist with the same bounds and texts as before, and that barInstalando is still found by name. Opening the form in the designer without errors is the practical confirmation.